The drive's reported used space drifts. Resizing a file to the same length twice flips its recorded growth from +50 to -50. Quota is also miscounted on delete and report. The total should follow writes and deletes, and an unchanged size should change nothing.

Today the length setter in VersionFile stores the new length minus the current stream length minus the previously stored value, and then passes that stored value to OnSizeChanged. The stored value is treated as a per-call delta that also subtracts the old stored amount. That makes it oscillate. With length 100 and stored 0, setting 150 stores 50. Setting 150 again stores 150 - 150 - 50, which is -50, even though nothing changed. Anything downstream that accumulates these reports then undoes real growth.

I'm changing the stored value to accumulate. The old stored value plus the new length minus the current length gives the version's whole expansion, so a repeated resize to 150 keeps 50. OnSizeChanged still receives GetTimestamp() after the update. I probably need to check that its consumers expect a cumulative total rather than a delta. Otherwise a repeated report could double-count.

Alongside this, the delete path reads the child's size before the child is invalidated. ReportUsedSpace stops adding the outside-report size a second time. A test should create a file, call SetEndOfFile(1000) twice, and expect the drive size to rise by exactly 1000. It should also check that a delete lowers the size by the file's length.